A party relationship's hash code disagrees with its equality check. Two relationships that compare equal by related party and type can still hash differently, so sets and dictionary keys may hold duplicates or miss lookups. Equal relationships should always produce the same hash.

Right now GetHashCode just returns base.GetHashCode(), which comes from the base entity. Equals, per the doc comment, compares RelatedParty and Type. Two relationships that count as equal by those members can therefore land in different hash buckets. A HashSet would then keep both copies, and a dictionary lookup with an equal but distinct instance would fail. The fix is to hash the same members Equals uses. Leaving Equals alone and moving hashing to the entity identity is the wrong direction, because Equals is the behavior callers rely on.

I copy RelatedParty and Type into object locals so null checks work whatever their declared types are. Either one may be null, and null hashes as 0. I combine with the usual 17/31 multiply-add inside unchecked so overflow wraps instead of throwing. This stays consistent with Equals only if RelatedParty's own GetHashCode agrees with its Equals, which still needs a look. A test should build two separate relationships with the same party and type and assert their hashes match and that a HashSet holds one. It should also cover a null RelatedParty or Type.